Several scripts use local names that tell a reader nothing. In the weapon controller, the loop variable that scans the weapon instance's children for "GESCanon" is a bare T, and the spawned bullet Rigidbody2D is called ins in both firing paths. Related scripts have the same kind of names, such as a misspelt coroutine and a leftover example callback name. I want these to read plainly so the shooting code can be followed at a glance. Behaviour must stay exactly the same, including the bullet name "bullettype2" that other code matches on.

Today WeaponController, when the weapon instance has children, loops over them with a variable named T. If a child's name equals "GESCanon", it assigns that child's gameObject to Gecanon. Both shooting branches then instantiate BulletType at Gecanon's position as a Rigidbody2D called ins. Each names it "bullettype2" and sets its velocity to (speedBullet, 0) before playing audio and starting WaitShoot. Nothing is broken. The names T and ins just hide intent, and since the same block appears twice, whatever name I pick has to be used in both places.

I'll rename T to child and ins to bulletInstance. bulletInstance matches the name EnemyWeaponController already uses for the same kind of spawned Rigidbody2D, so the codebase reads more uniformly. I won't factor the two duplicated firing blocks into a helper, even though the repetition invites it. This should be a pure rename with no change in structure or control flow. Merging the branches risks changing behaviour and would make the review harder.

The string "bullettype2" must stay as it is, because DestroyBullets matches bullets by that exact name. The Gecanon fallback stays too: if no child is named "GESCanon", the previous or inspector value is kept. Both renames are local variables, so nothing outside this method depends on them. The same cleanup applies alongside it: WaitDealyShoot becomes WaitDelayShoot in both enemy controllers, updateValueExampleCallback becomes updateSizeCamera, GUIsF becomes guiScale, and rControl becomes renderers. For the coroutine rename, each call site in its own script has to change with it. A test only needs to confirm unchanged behaviour: bullets spawn at Gecanon with the name "bullettype2" and velocity (speedBullet, 0), and the script still compiles.